The profile code in ProfileElement is cluttered with redundant (int) casts on array lengths and index variables. These are values that are probably already integers, so the casts add noise and obscure the indexing logic. The code should read cleanly, with behaviour unchanged.

In the loop that walks tSZPoint, the exit condition casts tSZPoint.Length to int before subtracting one. Further down, ip1, ip2 and ip3 index into tSZPoint as (int)ip1, (int)ip2 and (int)ip3 - 1 to pick p1, p2 and p3. Length is already an int. The index variables are used in integer arithmetic such as ip3 - 3, so they are probably ints too, but I still need to check their declarations. If any of them is a long or a double, dropping the cast would stop compiling or change how the value is converted.

Once I have confirmed the types, I simply remove the casts rather than rewriting the indexing, so the loop bound and element selection stay exactly the same. Similar casts elsewhere in the file probably deserve the same treatment. A test should confirm that a profile evaluation returns identical results before and after the cleanup, including the case where the end station falls near the last points.